When a user changes the document status in the lookup and then declines the confirmation prompt, the document head still keeps the newly chosen status in memory. Nothing was sent, so the head should keep the status it had before.

Right now the save handler writes `(int)lueStatus.EditValue` into `_documentHead.Status` before the XtraMessageBox confirmation appears. If the user answers Yes, the head is sent and errors are reported through `errorDetail.eCode`. If the user answers anything else, the method just falls through, and the head is left holding a status that was never posted. Any later use of `_documentHead` then sees a status that does not match what is stored.

I'll save the current `Status` in a local before the assignment and add an else branch on the confirmation check that puts it back. Moving the assignment after the prompt would also work. I'm not doing that because the assignment sits next to the cast that is documented as being allowed to throw into the catch, and the same pattern appears in the sibling document forms, which need the identical fix. The cast throws before the field is touched, so the catch path needs no restore. A test should decline the prompt and check that `Status` equals the original value, then accept it and check that the new value is kept.